Several places in the ECU list handling store return values they never read, such as the index from adding to the list box or the result of removing from ecuList. These leave unused locals that clutter the code and raise compiler warnings. The same cleanup is wanted across the application. Behaviour must not change.

In this file the ECU add handler keeps the index returned by ecuListBox.Items.Add in a local i and then ignores it, because it selects the new entry with Items.Count - 1. The remove handler assigns the result of ecuList.Remove to yup and never checks it. The list rebuild loop stores each Add result in j, which also goes unused. Each of these is a dead local. I drop the assignments and keep the calls as plain statements. The calls themselves still run, so the list contents, the selection logic and the removal all stay the same.

I could instead use the returned index for the selection, but Count - 1 is already correct, since Add appends and the comment above it says so. Inventing a check on yup would add behaviour nobody asked for. The same pattern exists in the other forms: combo box adds, CloseAdapter results and SendMessage results. I handle those in the same pass. No test should need to change, and a build without unused-variable warnings confirms the cleanup.